In Biml, the query on this transformation can only be given as literal text inside a DirectInput child element. It has no way to pull the query from a variable, an external file, a flat-file resource or any of the other task resource kinds that elsewhere in the language supply SQL or script text. Several sibling source components have the same gap: some take their query or source as a plain attribute, which is even more limited. Users want every resource kind to be accepted here, with DirectInput still working as before, so that queries can be parameterized and kept outside the package definition.

Today `Query` is a plain string. `ParseChild` looks for a `DirectInput` element, copies its text into `Query` with `GetElementText`, and puts annotations on the XElement so the source location is tracked. When serializing, `GetBimlChildFragment` writes it back through `EmitTextElement` under the same `DirectInput` name. Structural equality compares the two strings with `Equals`. Since `Query` is not a node, `DefinedAstNodes` never reports it. The result is that only inline text can be expressed. A variable, a file, or any other resource kind has no syntax at all.

This is a limitation of the model, not a parser bug. The fix is to make `Query` a child node of type `AstTaskResourceNode`. Its concrete subtype is then chosen by the element name: `DirectInput` maps to `AstDirectResourceNode`, `VariableInput` to `AstVariableResourceNode`, `FileInput` to `AstFileResourceNode`, and so on across the whole set, from `TableResource` through `VariablesResource`. That set is probably the one task components already use, and reusing it keeps the language consistent. Keeping `DirectInput` as one accepted element name means existing Biml still parses. The text now lands in a direct-resource node, not a bare string, so code that reads `Query` as a string will break and has to be found and fixed.

One alternative would be to keep the string and add a second property for each resource kind. That splits one concept across many properties and needs rules for what happens when more than one is set. A single polymorphic child with one `AstXNameBinding` per element name, each carrying a `SubtypeOverride`, fits the existing infrastructure. `ParseSingleton` with a factory method that switches on the element name returns the right subtype, and `null` for anything unknown. `SetValue` becomes `SetChild` so the parent link and change tracking follow child-node semantics.

Several other members have to follow. Emitting becomes `EmitChild`, because the child node now writes its own element name. Equality uses `ChildStructureEquals` so resources are compared structurally. `DefinedAstNodes` has to add `Query` when it is non-null, or tools that walk defined nodes will miss it. The null check matters because the query is optional. The long OR chain in `ParseChild` has to match the binding list exactly. If one is missing, that element falls through to `base.ParseChild` and is not bound to `Query`.

The same change applies to the sibling components. Two of them expose `Query` as an attribute string, and the raw-file source exposes `Source` as one. Moving those from an attribute to child elements is a breaking change to the syntax: `Query="..."` will no longer bind. Users will have to rewrite those as child elements, and that probably needs a note in the release notes. Anything that consumes these properties, such as emitters that generate the package and any code that reads the string, needs a look and will need to resolve the resource into text. The XSD schema and documentation probably also need updating to list the new child elements.

Tests should round-trip a `DirectInput` query and check that the emitted Biml matches the input. They should parse a `VariableInput` or `FileInput` query and confirm the right subtype is created with this component as its parent. They should check that structural equality tells different resource kinds apart and treats identical ones as equal. They should confirm that `DefinedAstNodes` includes the query when it is present and skips it when it is absent. Finally, they should cover the attribute-to-child migration on the sibling components.